Values stored through EncryptString can currently be read back by any Windows account on the same machine. Stored credentials should instead belong to the account that saved them: only that user, on that machine, should be able to turn them back into plain text. This matters because the tool stores logon details that other users of a shared machine should not be able to read.

EncryptString and DecryptString wrap ProtectedData.Protect and Unprotect with a fixed Entropy array and DataProtectionScope.LocalMachine, with Encoding.Unicode on both sides and Base64 for transport. LocalMachine ties the data only to the machine, so any account there can decrypt it. The fix is to switch both calls to DataProtectionScope.CurrentUser. I keep the entropy, the encoding and the Base64 wrapping as they are. The scope must change on both sides together, just as the encoding must. The comment on EncryptString also needs to describe CurrentUser scope instead of "any account on this machine", and the one on DecryptString needs to say "same account" instead of "same machine". I prefer this to adding my own key handling, because DPAPI already binds the data to the user profile.

The catch is data saved earlier. Values encrypted with LocalMachine scope probably will not decrypt under CurrentUser, so Unprotect throws CryptographicException. The callers that read saved settings still need a look: they should recover, for example by asking the user to enter the value again, rather than crash. The same applies when the tool runs under a different account from the one that saved the value. A test should check that a value round-trips for the same user. It should also check that non-Base64 input throws FormatException and that corrupted cipher text throws CryptographicException.